The core model's enums have been renamed. StatusEnum values and the device Field values no longer use their old names, so the appliance view models fail to build against the current model. The T33 wine cooler details view model is one of them. It still refers to the old error and off status values and to the old bottom, mid and top temperature fields. It needs to compile against the renamed model and keep its current behaviour: the same placeholder zone when the cooler is in error or off, and the same three zones with the same visibility and editability rules.

When the cooler's State is error or off, this view model clears Zones and adds a single placeholder zone. Its temperatures are set to Int32.MinValue to mean "no reading". Otherwise it adds three CoolingZoneViewModel entries. Each entry's IsVisible depends on whether VisibleFields contains a particular Field, and all three share the device's min and max temperature. UpdateViewStates then sets EditableFields to the same three fields. The code still uses StatusEnum.Error and StatusEnum.Off, and Field.BottomTemperature, MidTemperature and TopTemperature. The model now names these differently, so none of them resolve.

This is a rename, not a change in behaviour, so I only want to swap in the new identifiers. Error becomes FAILURE and Off becomes OFF. For the fields, the wine-storage names match the old ones one-to-one: BottomTemperature becomes WineStorageLowerZone, MidTemperature becomes WineStorageMiddleZone, and TopTemperature becomes WineStorageUpperZone. I have to apply the same mapping in both places: in the zones' IsVisible checks and in the EditableFields list. If the two disagree, a zone could show as visible but not be editable, or the reverse. I am keeping each zone's position, title and min/max handling exactly as they are.

While mapping, I notice that the first zone has the UpperZoneLabel title but is driven by the lower-zone field. The third zone is the reverse. The rename doesn't create this pairing, but once the field names say "upper" and "lower" outright, it probably deserves a separate look to confirm the titles and fields line up. I won't change it here, so this stays a pure rename. The error/off check still uses null-conditional access on CoolingDeviceDetails and State. A missing model therefore still falls through to the three-zone branch, as it does now.

The same rename affects other view models too: the base details view model's status properties and its switch cases, the dishwasher tab's waiting-to-start and running checks, and the washing machine's extra options. Those are being updated alongside, and any other users of the old names still need to be found and fixed. A test should cover three cases. A state of FAILURE or OFF yields exactly one zone. Any other state yields three zones. Each zone's IsVisible follows the presence of WineStorageLowerZone, WineStorageMiddleZone or WineStorageUpperZone in VisibleFields. It should also check that EditableFields contains exactly those three fields.